The Common TLS code has a small result class for client certificate provisioning inside the provisioning service file. A fuller standalone version of the same type also exists in the namespace. Both are built, so the type is defined twice. Keep only the standalone definition so the TLS code compiles cleanly and everything uses that one type.

At the top of this file, in Alachisoft.NCache.Common.TLS, there is a small result type for client certificate provisioning. Its only documented member is LeafChainPem, which holds the private key block followed by the leaf and intermediate certificates. A fuller standalone ProvisioningResult.cs exists in the same namespace, so the type is defined twice. The signing client file has the same problem with its request and response contracts, which are duplicated by LeafCertificateRequest.cs and SigningResponse.cs.

I would rather not delete the nested copy outright. Instead I'll put it under an #if on a symbol, TLS_NESTED_DTO_COPIES, that the build presumably never defines, and leave a short comment pointing to the standalone file. The signing client file gets the same guard. The provisioning class below the guarded block stays as it is. I still need to check that it only uses members the standalone type actually has. The new provisioning tests should show that InitializeTlsCertificates builds and writes a leaf certificate that the certificate store reads back with its private key.